When the Saw mode wait runs out, its popup labels the pay button "Mode Unlocked". Tapping that button still acts like a purchase tap instead of just closing the popup. It should only close the popup and return to the mode picker.

In s_UnlockSawMode, the pay-button handler decides whether to just close the popup by comparing the text of btn_pay_text against "Saw Mode Unlocked". The label the popup actually shows is "Mode Unlocked", so the check never matches. The tap falls through to the else branch, which is the normal pay flow. The smallest correct fix is to compare against the exact string the label displays. A shared constant or a flag would avoid matching on display text, but that means touching wherever the label is set. That code still needs a look before I commit to it, so for now I keep the existing text-based guard.

The test should open Classic, start the Saw wait, close the popup, and then let the wait run out. Reopening Saw should show "Mode Unlocked". Tapping pay should leave no Unlock24Hours or mode_unlock_saw on screen and return to mode_selection_classic. The 24HoursMode preference should stay 0.